The company-information record no longer resolves its field table correctly. Its setup routine builds sixteen field descriptors (sample-company flag, names, addresses, phone, fax, email, website, fiscal and tax months, company type, EIN, SSN, tax form), but with the other related changes in place, the name it uses for the table no longer unambiguously means the base-level field array. The record must keep filling the shared table that the base class reads, in the same order and at the same size, so that field lookup, reading and writing of company data keep working.

Right now `c6` sets `this.l` to 16 and allocates `this.k` as an `ibq41w` array of that length. It then creates each descriptor, stores it in its own named field (`pa`, `oj`, `ok` and the rest through `oz`), and writes it into `this.k[index++]`. There are sixteen descriptors and a length of 16, so the last write lands at index 15 and the array is exactly full. The base-level code probably walks this `k` array to find, read and write fields by name, so whichever member `this.k` binds to decides whether the record works at all.

The trouble is that `this.k` depends on name lookup from the current class outward. Alongside this work other members and conversions are being introduced (new explicit operators on `ibq41n` and `JString`, a new global alias), and the surrounding hierarchy probably now has, or may get, something else called `k` that shadows or competes with the array declared on `ibq41a2`. If `this.k` binds to the wrong member, the build either fails or, worse, the descriptors go into an array the base never reads. I still need to confirm exactly which declaration causes the clash, but the intent is clear: these writes must reach the `k` declared on `ibq41a2`.

I'm going to qualify every access as `((ibq41a2) this).k`, both the allocation and each indexed store. Casting to the declaring type makes member lookup start at `ibq41a2`, so it cannot pick up a nearer `k`. I considered `base.k`, but that only starts at the immediate base, which may itself be where the competing name lives. Renaming the field would ripple through every class that shares this pattern. Renaming the other member might not be under my control. The cast is local and spells out the intent. I'm leaving `this.l` alone because nothing suggests it is ambiguous, but I should check that too.

One thing to verify is accessibility. Reaching a protected member through an expression of the base type is only allowed when the member's access also includes internal visibility within the assembly, so I need to check that `k` on `ibq41a2` is declared in a way that permits this. If it isn't, the cast won't compile and I'd need another approach. The `checked` block, the `uint`-to-`int` conversion of `l`, and the order of descriptors all stay the same. Index order matters if other code reaches fields by position, so I won't reorder anything. The named fields still get the same instances.

Other record classes that fill `k` the same way probably need the same qualification wherever the same shadowing applies. I'll search for `this.k` assignments in classes derived from `ibq41a2` and apply it consistently, so that a later addition of a `k` member doesn't quietly break them one by one.

A test should build this company-info record, run `c6`, and check several things through a reference typed as `ibq41a2`. The `k` array should have length 16, every slot should be non-null, and slot 0 should be the same object as `pa` while slot 15 should be `oz`, with the order in between matching the construction sequence. It should also check that looking up a field by its external name, for example "LegalCompanyName" or "CompanyWebSite", through the base mechanism returns the expected descriptor. That proves the table the base reads is the one being filled.